On Mono, editing the aircraft database form loses work. A newly added aircraft does not become the current record. Values typed into the bound boxes are not written into the row when Update is pressed, and a single new record is never committed. Added, edited and deleted aircraft should still be there after the form is reopened, as they are on .NET.

At present, BindingNavigatorAddNewItem_Click only ticks chkUpdate and enables the text boxes. On Mono, AddNew leaves the position on the old row, so what the user types lands on the wrong record. The navigator adds the row after this handler runs, which means setting Position inside the handler is too early. I plan to post it with BeginInvoke so that it moves to Count - 1 once the row exists. In cmdUpdate_Click, the code relies on EndEdit pushing the text boxes into the row, and Mono's EndEdit does not do that. So I call WriteValue on each binding in BindingSource1.CurrencyManager.Bindings and swallow failures, so that a box that does not parse, such as an empty one, is skipped rather than aborting. After that I call EndEdit explicitly, because with only one record the position moves that would otherwise commit it cannot run.

The test should reset the database, add two aircraft with MTOW set, set a manufacturer on the current one, delete the first, press Update, and close the form. On a fresh form it should then check one row in BindingSource1, the right text boxes, and the stored row read back through SQL, with MTOW as 7500.0.